When I import attendance records from a spreadsheet on the Docházka tab of the Import window, the saved Dochazka table does not match the sheet. The import loop walks one step past the grid's rows and also picks up the grid's empty new-row placeholder. After an import, Dochazka should hold exactly the rows the sheet contains, with no blank or extra entries.

The attendance import in Import walks DataGridView11 with `For i = 0 To DataGridView11.RowCount`. That inclusive bound reaches one index past the last valid row. For each index it calls `DochazkaImportBindingSource.AddNew()` and fills the new record from the grid. So the loop either indexes past the grid or turns the trailing new-row placeholder into a record. The placeholder appears when the grid allows user-added rows. Either way, Dochazka ends up with something other than the sheet's rows. The fix is to bound the loop at `RowCount - 1` and stop at a row whose `IsNewRow` is true. Skipping that row with Continue would work equally well, since the placeholder is always last. The counters `cisloRadkuID` and `cisloRadku` are unaffected apart from no longer running past the data. The cash-desk import mentioned nearby probably deserves the same look for a matching bound.

The existing test already exercises the address-book import. I'll extend it, and rename it to cover attendance as well. It binds a four-column DataTable with one row ("Eva Malá" plus two timestamps and "8") to DataGridView11, then clicks Button19 and Button17. It asserts that Dochazka contains exactly that one name and a row count of 1. That pins down both the off-by-one and the placeholder row.